Code that fully redraws the viewport through ViewportRenderer calls a different method name in each place: Invalidate, Refresh, Render, RefreshAll, UpdateViewport, ZoomToFitExtents and others, all with the same three boolean flags. Callers should reach this redraw through one consistent entry point, so the code is easier to read and maintain.

Across the wall editor, callers cast the renderer to ViewportRenderer and trigger a full viewport redraw using the same three-boolean signature under many names. In this file, the code after extrusion, mesh, contour or diagram changes calls Invalidate(true, false, true) on the active editor's renderer. The deferred block queued with LayoutHelper.BeginInvokeOnApplicationThread calls Invalidate(false, false, true) before ZoomFitExt and PerformFullRefresh. The names suggest different behaviour where the calls probably do the same job, and that misleads readers.

I am moving every one of these call sites to a single RenderView and keeping each caller's argument values as they are. Keeping an alias like Invalidate would leave the ambiguity in place. The surrounding conditions and ordering stay unchanged. That covers the wasExtruded/wasMeshShown/wasContourOrDiagramShown guard, the null-conditional on ActiveEditor, and the zoom-fit after the deferred redraw. Other files need the same rename, and the old method names on ViewportRenderer still need a look to see whether anything else calls them. A test should confirm that each caller still triggers the redraw with the flags it passed before.